The balance sheet decides which rows are summary lines still waiting to be computed by comparing each row's type against a value from a Persian date enum, not a ledger line type. That check is misleading and could break under the wider renaming. Summary detection should use the proper ledger balance line type.

Right now the loop over balanceSheetReportDataSet.BalanceSheet.Rows treats a row as an unfinished summary when three things hold. Its TypeId equals (int)PersianDate.TypeId.Level2, IsSumAmountNull() is true, and LinkCount is greater than 0. When that happens it clears sumAmount. The match only works if the integer of a date-type member happens to line up with what the data stores for summary lines. Nothing ties those two together, so a reorder or rename of either enum would quietly stop summaries from being found.

I'll compare against LedgerBalanceItemType.Value.LineSummary and add a using for RalbeRio.Balance.Reports. Elsewhere in this reorganization, names are fully qualified inline, but here one import is clearer. I still need to check that LineSummary's integer equals the value the BalanceSheet table holds for summary rows. The plan-data check compares against BalanceLine.Type.LineSummary, so that should be lined up too. A test should build a sheet with a summary row that has a null SumAmount and LinkCount above 0, and confirm it is caught. It should also confirm that rows of other types, and summaries with LinkCount of 0, are left alone.